The `StrategyAlgorithm` enum the interface code builds against now uses different member names, so references in this file such as `Otd` and `Otd2` no longer resolve and the project fails to build. Every reference should use the current names while each UI strategy still maps to the same algorithm.

When `vo` is null, this code creates a `VirtualOrder` and switches on `Strategy`. It maps `UiStrategy.DirectOtd` to `StrategyAlgorithm.Otd`, `DirectOtd2` to `Otd2` and `DirectOrderCross` to `OrderCross`, and any other strategy throws. The enum now names the first two `OTD` and `OTD2`, so the old references fail. The rename is not local: other places move from `Spread` to `SpreadMaker`, from `POV` to `Pov`, from `Exp_DI1_Multileg` to `ExpDI1MultiLeg`, and from `Vwap`/`Twap` to `VWAP`/`TWAP`. The naming is uneven, and `TWAPXBEstOffer` is an odd name, but I follow the enum exactly rather than guess.

I could add the old names back as aliases in the enum. That would keep two spellings alive and would hide any place that still uses the old ones, so I change the call sites instead. I keep the `OrderCross` case and the throw for every other strategy exactly as they are.

Things that still need a look:
- The numeric values of the enum should be unchanged. That matters if the values are persisted or sent to the server; if not, this is only a rename.
- The rest of this file may hold other references to renamed members.

A test should pin down two things: `DirectOtd` and `DirectOtd2` yield `OTD` and `OTD2`, and an unmapped strategy still throws.